In the chart style editor, clicking the caption text of an on/off option such as "Descriptive" flips the setting twice, so it ends up where it started. Clicking the box itself works. A click on the caption should toggle the option exactly once, the same as a click on the box, so the label behaves as users expect.

In CustomOption, lblCaption_MouseDown calls handleClick(e) and then base.OnMouseDown(e). Raising the control's own MouseDown runs CustomOption_MouseDown, which probably calls handleClick again. So one press on the caption toggles twice and leaves the value where it was. I could guard against the double call with a flag, or stop forwarding the event. But other listeners may rely on the control's MouseDown firing when the caption is pressed. The simplest fix is to drop the direct handleClick call and keep forwarding, so the toggle happens once through CustomOption_MouseDown. I'll leave a comment saying so, so nobody adds the call back. I should still check that CustomOption_MouseDown does call handleClick for every button, and that no other path reaches it.

In the existing ChartStyleEditor test, after the option has been pressed via chkDescriptive, I'll reach the inner lblCaption label and press it once. Then I'll record whether the While entry's IsDescriptive is back to its earlier value. A second press on the caption restores the toggled state, so the saved-and-loaded assertion on !wasDescriptive still holds. A separate assertion pins down that one caption press toggles once.